The interlaced stereo video control misbehaves in several ways. It throws when it is not hosted on a form, for example while being designed. Row interlacing does not line up with the screen rows. A repaint with no new frame probably loses the picture. It also needs to build against the OpenTK setup where the text-printing types live in a separate compatibility assembly.

Today InDesignMode reads ParentForm.Site directly whenever base.DesignMode is false, so it throws when the control has no parent form and base.DesignMode is false. I will guard it with a null check, matching the quad-buffered control. The shader interlaces rows from gl_FragCoord, but it is never told the control's height, so it cannot map fragments to screen rows. I will set a "height" uniform from Height on every paint. I set it outside the dirty branch because a resize changes the height without a new frame arriving.

At the end of each paint the code frees textureLeft and textureRight. The input samplers are only rebound when dirty, so a later repaint, such as one from a resize, probably samples freed textures. I will stop freeing them per paint. Their lifetime then needs a look in disposal so they are released once. TextPrinter and TextExtents come from the compat alias now, which means the project reference needs that alias. A test should check that InDesignMode works with no parent form, and that two paints in a row without a new frame both show the image.